The customer view's tests never exercise signing a customer up for a club, so nothing checks that the signup wizard shows the club list fully on its page, offers Gold Club as the choice, and leaves the customer listed in that club afterwards. The existing test also reads the coupon code by column position, which breaks or passes wrongly whenever the grid's columns are reordered, and it never checks the program balance on the Loyalty page. I want tests that read grids the way a cashier does, by column header, and that cover the club signup path from start to finish.

Today ShowsTheCustomerAndAddsANote checks the coupon grid with coupons.Rows[0].Cells[1].Value. That ties the assertion to column index 1, not to what the cashier actually sees. If a hidden column is inserted or the order changes, the test either fails for no real reason or starts comparing the wrong cell. The program balance grid on the Loyalty page has no check at all, and nothing drives the club signup flow.

To fix the fragility I'll add a small static helper, Cell, that takes a DataGridView and a header text. It finds the single column whose HeaderText matches and returns the first row's value under it. I'm choosing header text over DataPropertyName or the column Name because the header is what a person reads, and that is the thing worth pinning. Single will throw if the header is missing or appears twice, which is the loud failure I want. With the helper, the coupon check becomes Cell(coupons, "Code") == "SAVE10". I'll also assert that programBalanceGrid shows "WINE12" under Code and "Buy 12 get 1" under Name.

For the new club test, SignsTheCustomerUpForAClubThroughTheWizard, the wizard reaches order processing through the older service's URL. So the settings turn off UseDefaultUrl and point CustomUrl at the service port plus one. I'm assuming the test fixture serves that older endpoint on _service.Port + 1. I still need to check that it does, or the test will hang waiting on rows.

The FormDriver hook on ClubSignupWizard records whether lbClubList's Bottom fits within its parent's Height and whether the selected item is "Gold Club". It then finds the "&Next >" button among the panels of signupWizard and starts a 100 ms timer. The timer clicks Next while the button is enabled and disposes itself once the form is disposed or hidden. Using a timer instead of one direct click matters because the pages may enable Next only after their own work finishes. The view first pumps until couponGrid has rows, so the customer is loaded. Then it opens the clubs tab through tsMenu's clubsButton, clicks clubSignupButton, and pumps until clubsList has rows.

The test should pin three things: the driver actually handled the wizard (driver.Done), the club list was fully visible with Gold Club chosen, and the clubs grid's "Club" column reads "Gold Club" afterwards. The client's RegisterAsync runs first so the session is valid before the view opens.